The study-score service is hard to read and hard to use correctly. Reading today's score and adding points all share one opaque overloaded name, so the one-argument and the point-adding forms look alike at every call site. The enum of scored acts has an unclear name, and a second class exposes the same operation under yet another name. I want clear, distinct names for reading today's score and for adding to it, and a single entry point. Callers and the tests should read plainly. Scoring behaviour must not change.

The `UserScoreService` in the scoring file has three overloads, all named `apx`. With just the session it returns today's `UserScore` row, or null. With a session and an int it adds points, creating today's row if it is missing. With a session and a `ju` it casts the enum and forwards to the int form. A separate static class `hb` forwards to the enum form as well, and the header comment calls `hb` "the same service under its other name". Some callers use `hb.apx` and others use `UserScoreService.apx`, so one call site reads a score and the next one mutates it under the same name.

I'll split the names by intent. The query becomes `GetToday` and both mutating overloads become `AddScore`. `ju` becomes `ScoreAction`, keeping `AddWord = 10` and `ReviewWord = 3`. I'll delete `hb` rather than keep it as a shim, because the other name is exactly the confusion I'm removing. Every caller then has to move to the new names. That covers the dashboard's today-score display, the review-plan completion path, the code that awards 30 together with its tip, and both `UserWordService` paths that used `hb`. Other callers across the project still need a search. One comment beside the 30-point award still mentions `UserScoreService.apx`, and it should be reworded to name `AddScore`.

This is only a rename, so the row creation, `SynchVersion` and point values stay as they are. The tests keep the same expectations under `GetToday`: 10 after the first add, which does not grow when the same word and note is added again, and 13 and then 16 after reviews. They also still check for a single `UserScore` row. Together these pin down that the behaviour has not moved.